The daily-reset check in `LocalMng.Update`, and several similar call sites elsewhere, are cluttered with explicit numeric casts that the compiler would apply anyway. This makes simple day-of-week comparisons harder to read. They should read plainly, with behaviour left exactly as it is.

`Update` computes the day of week for the moment the player entered the game and for the current server time. Each is offset by `NetMng.TomorrowDelaySecond` and passed to `TCPSession.GetDayOfWeek`. When the two differ in the town scene, it calls `clearYesterdayData`. Each argument is wrapped in a `(double)` cast. That cast applies to the whole difference, after the subtraction, so it only converts the finished result. It does not affect how the subtraction itself is done. If `GetDayOfWeek` takes a double, as the casts suggest, the same conversion happens implicitly. Dropping the cast then yields the same value and the same reset behaviour.

The same cleanup belongs wherever these casts are noise: the other `GetDayOfWeek` callers, the `utcToLocalTime` calls, the `cmd == 0` comparison, and the drag-amount division. The drag-amount division stays floating-point because `infoCount` is still cast. The `safeDivide` callers still need a look. If an integer overload of `safeDivide` exists, removing the `(float)` casts could change which overload is picked and give truncated ratios. I would only drop those casts once I confirm there is a single float signature.

A test should pin down that the day-rollover check still fires only when the offset day actually changes.